When a user opens a project window and saves, fields the user never touched are still saved to the project. A checkbox or date field that has no stored value shows some default in the window, and that default gets sent as if the user had entered it. Other users then see values nobody chose. Saving should send only the custom fields the user actually changed. Fields that had no stored value and were left as shown should stay without a value for everyone.

When the window saves, it walks the custom fields up to `GetHighestUsedFieldNumber()`. It sends a field when `GetFieldValue(i)` is non-null and differs from `oldValues[i] ?? ""`. For a field with no stored value, the baseline is therefore the empty string. A text box left blank matches that, so it is skipped. A checkbox or date control probably never reports an empty string, though. It reports whatever its default display is, which differs from "", so the untouched field is written to the server as if the user had set it.

I want the baseline to be what the control actually showed, not an assumed "". So right after `customFields.SetFieldValues(FieldValues())` in the display path, I capture `customFields.GetFieldValue(i)` into a `shownFieldValues` array. At save time I compare against `oldValues[i] ?? shownFieldValues[i]`. Fields with a stored value still compare against that stored value, exactly as now, and only the no-value case changes. I considered teaching each control to return null until it is edited, but that would touch every field type and the shared `CustomFields` contract. Recording a snapshot keeps the fix in this window. The array is sized at 40, which assumes the highest used field number stays below that, so this is worth checking against how many custom fields a definition allows. One consequence: if a user changes a field and then sets it back to what was shown, it is not sent. That matches "only what the user changed".

The test needs a definition with a checkbox, a date and a string field. It creates a project, opens the window as alice, and sets only the string field before closing. Reading the project back as bob, "_2" must be "ACME", and "_0" and "_1" must still throw `ArgumentException`, meaning nothing was stored for them. The test needs `BriroLin.Projects` in scope so it can cast to `CustomFields`.